Hovering over a candidate on the heat map never shows its tooltip, although the horizontal tolerance seems to behave. The tooltip should list the candidates within a few pixels of the cursor in both directions. While in this area, the marginal row and column sums should be computed from one stable snapshot of the grid, so the projections always match the map they sit beside.

In the mouse-move handler I turn a ±5 pixel box around the cursor into model coordinates. For x, e.X - 5 gives xMin and e.X + 5 gives xMax. For y I use e.Y + 5 for yMax and e.Y - 5 for yMin. Screen y grows downward, while ViewToModelY probably maps that onto an axis that grows upward, so the larger pixel gives the smaller model value. The y window comes out inverted, with yMin above yMax. The loop over mzSeq and rtSeq probably checks that each rtSeq value lies between yMin and yMax, which no value can satisfy, so the tooltip stays empty. I'll swap the offsets so that e.Y - 5 gives yMax and e.Y + 5 gives yMin. I won't wrap the bounds in min/max, because that would hide the direction mistake instead of stating it. A test should hover right over a known candidate and expect its text in the tooltip. It should also check that yMin is not greater than yMax.

In the projection block I read `values` repeatedly while summing into t1 and t2. If `values` is a field rather than a local, which I still need to check, it could be swapped mid-loop when another file is selected. Then the dimensions and the data could come from different arrays. Reading it once into a local `grid` and using only that keeps the null check, the loop bounds and the sums consistent.